If a member leaves an ID card in front of the camera on the scan screen, it keeps being read, and every read is announced and written to the scan history again. A card should be recorded once, and recorded again only after it is taken away and shown again.

Right now Form020ScanIdCard decodes each camera frame with barcodeReader. Whenever result is non-null it handles the QR text: it traces it, looks up the member, inserts a scan row and commits. Nothing remembers what was just recorded, so a card that stays in view is handled on every pass and fills the history with duplicates. I plan to keep the text of the last card that was actually committed, and set it only after tran.Commit(). An unknown card or a failed insert is then never treated as already done. A null result means no card is in view, so it clears that remembered text. A repeated identical text is skipped completely, with no announcement and no record. I prefer this to a time-based debounce. It lets a card be scanned again right after it is removed, while a card left in place is never recorded again.

The test shows card taro01 through the camera folder and waits about 3.5 seconds. At that point exactly one scan row must exist. It then moves the image away, restores it after roughly 5.5 seconds, and expects a second row without the dialog timing out.